Stopping a timer from inside its own Elapsed handler doesn't work. Stop waits for the timer thread to end, but that thread is the one running the handler. Depending on the timer, the call either never returns or returns only after the full termination timeout. A handler that wants to stop after some condition, and maybe start the timer again later, has no reliable way to do it. Stop called from a handler should return at once, no further tick should follow, and Start should work normally afterwards. The tests should cover this for both timer classes.

Today Stop clears the run flag, leaves the critical section and then waits for the thread. Without an end event it loops on `_timeThread.IsAlive` with 10 ms sleeps and no limit. Called from the handler, the current thread is `_timeThread`, so `IsAlive` stays true and the loop never ends. With an end event, it blocks on `WaitForSingleObject` for `THREAD_TERMINATION_TIMEOUT`, which the thread can't signal while it is busy inside the handler. The fix is to compare `_timeThread` with `Thread.CurrentThread`: skip the polling loop in that case, and wait zero rather than the full timeout, while still closing and zeroing the handle as usual. Making Stop asynchronous for every caller is the wrong move, because callers on other threads rely on the thread having ended when Stop returns.

Once Stop lets go of its own thread, the handler may dispose the timer or call Start, which spawns a new `_timeThread`. The old thread must then leave `RunThread` without touching the timer again. So after `raise_Elapsed` it should break when `_timeThread` is no longer itself, as well as when `_autoReset` is false. Other timer classes that follow the same pattern still need a look.

The test runs `HighResolutionTimer` and then `InternalTimer`, one after the other. Each handler calls its own Stop on every third tick, and each timer is started twice with 200 ms between starts. That should give exactly 12 handled ticks and every Stop under 100 ms. I'm also adding coverage for writing wide characters at end of file: 'Q' and 'ß' must land as two bytes each, low byte first, and read back as the same characters.